The plugin code no longer compiles against the current ReelsEngine. Action plans under ReelsEngine.BaseGame are now grouped as a static class rather than a namespace, so every file that imports them as a namespace breaks. Where both an action-plan `Line` and the `ReelNetAPI` line data type are visible, the compiler also reports the name `Line` as ambiguous. Some files also import namespaces they do not need or that may no longer exist. The plugins need to build again with exactly the same spin, line, blink and sound sequencing as before.

Today this file imports `ReelsEngine.BaseGame.ActionPlans` as a namespace and calls the action-plan helpers unqualified, as `Line.ClearLines`, `Line.StartAnimationOnIcon`, `Line.StopAnimationOnIcon`, `Line.Blink`, `Line.AddLinesToDraw` and `Line.StartLineAnimations`, alongside `Sounds.*`. It also imports `ReelsEngine.BaseGame.ReelNetAPI`, which supplies a line data type of its own. The engine now declares `ActionPlans` as a static class. A plain using directive cannot name a class, so the import fails, and `Line` and `Sounds` stop resolving.

The smallest way to restore name lookup is `using static ReelsEngine.BaseGame.ActionPlans;`. That brings the nested helper types into scope, so the `Sounds.*` calls probably keep working without qualification. It also creates a conflict: `ActionPlans.Line` and `ReelNetAPI.Line` are now both imported, and any bare `Line` becomes ambiguous. An alias directive takes precedence over imported types, so I add `using Line = ReelsEngine.BaseGame.ReelNetAPI.Line;`. Bare `Line` then means the data type, which is what type annotations elsewhere in these files expect. The action-plan calls I qualify as `ActionPlans.Line.X`. `ActionPlans` itself resolves through the existing `using ReelsEngine.BaseGame;`.

I considered a few alternatives. The Slot108 file already aliases the helper class as `LineAnimationActionPlan`, and the Slot111 file aliases `ActionPlans` directly. I could spread one of those patterns everywhere instead. But writing `ActionPlans.Line` at each call site reads closest to the engine's own structure. It also needs the same edit in every file, which keeps the change mechanical and easy to review. Dropping the `ReelNetAPI` import was not an option, because these files use its types.

The same fix has to go into every plugin file that imports the old namespace. That includes the Slot76 and Slot79 line animation code, the Slot83 respin flow, Slot67 and Slot108. The SuperStack-style files only use the data `Line`, but they probably still hit ambiguity through some other import, so they get the alias as well. While I am in these import blocks, I remove directives that are unused or that point at namespaces that may have moved. In this file that is `ReelsEngine.Entities.Components`, plus the `Actions`, `Graph`, `Extensions` and similar imports in the other files. I still need to check that nothing in those files relied on an extension method from one of them. Missing extension methods fail quietly until compile time, so a full build must confirm it.

There are edge cases to check. Each `ActionPlans.Line` qualification must land on a helper call and never on a data-type usage. Some files call `renderer.ClearLines()` as an instance method, and those stay as they are. Also, `using static` imports every nested type of `ActionPlans`. If any of them shares a name with something from `ReelsEngine.Lines` or `Evtero.Actions`, new ambiguities can appear, so I will watch the compiler output for those.

Behaviour must not move at all. In this file, `ClearLines` still runs before the looping start-spin sound, and the reels still start in parallel afterwards. The bang animation still takes the stopped entity before its animation stops, and blink still only runs when the first batch has lines. Since this is a compile-level change, the main check is a clean build of all plugins. Beyond that, a test should assert that the sequences built by the spin, bang and line-animation plans contain the same actions in the same order as before. The ordering of the clear-lines step against the start-spin sound and the win-sound start/stop bracketing in Slot79 are the easiest points to verify.